Hitting a building in the world currently overwrites the saved coin total with a value captured when the building started, plus hurdle money. Coins saved by other objects in the meantime, such as a car reward, are lost. The building's reward should add to whatever total is saved at that moment.

In Buildings, Start reads TotalCoins once into coins. On a Player collision, it writes coins plus GameManager.Instance.hurdlesMoney. Any reward saved after Start is therefore overwritten, for example if Car1 is hit first. The existing world test sets 100 and hits Building1, but it only hits Building1, so it cannot see this. I'm making the building read TotalCoins fresh and add 30. The code suggests another route: keep writing snapshot plus hurdlesMoney and refresh the snapshot. That still double-counts earlier buildings, because hurdlesMoney accumulates. A building also stays alive about 1.3 s after impact, so it needs a one-shot guard against repeat payouts.

For the test, I collide Car1 before Building1 and expect a total of 160. That probably means the car saves 30 of its own, and I should confirm that in the car script. The test still expects hurdlesMoney to be 30 and CoinsVal to read "30". That also needs a check, because it implies the car's reward doesn't go through hurdlesMoney.